The jobs build their dated source and target folder paths with a hard-coded backslash. On Linux, such as the test setup under /tmp, these paths do not resolve to the date subfolders, so files are not found or copied. The folder paths should work on any platform.

Right now the code appends period plus a literal "\\" to sourcePath, targetPath, and the per-row sf/tf folders. The comment says paths are concatenated without Path.Combine, so the configured folders must end with a backslash. On Windows this is fine. On Linux, backslash is an ordinary filename character, so "Source/20240101\" is a different folder from "Source/20240101/". The new tests configure folders like Root + "Source/" and then expect Target/<period>/day.txt, which fails under this code. The fix is to use Path.DirectorySeparatorChar instead of the backslash and to update the comment to say "directory separator".

I could switch everything to Path.Combine. But the configured base paths are already expected to end with a separator, and keeping the plain concatenation changes less. The conditional sp expression still needs the empty-string branch when hasSubPathDateOnSource is false. Adding the char to a string in the ternary keeps both branches as strings.

Config values on Windows that end in a backslash keep working. Linux configs need a trailing slash. A test should check that the dated files land under the target's period folder for the directory job, the list job, and the table job.